The economy tests each start the whole game with their own copy of the start-up, teardown, reflection and tapping code. The GUI and tutorial tests hold the same code, and the copies have begun to drift. The economy tests also wait fixed amounts of time after taps, such as 0.3, 2.0 or 2.5 seconds, and hope the GUI has caught up by then. That makes them slow when the wait is too long and flaky when it is too short. I want these tests to use the same running-game harness as the other GUI tests and to wait for the state they check, not for a fixed time.

Today the economy test class is its own IDisposable. Its constructor creates and resumes Activity1, gives the GLView a 480x800 surface and digs the HouseImpl out through reflection. It polls IsReady for up to 60 seconds, sets the character to Male, runs 0.2 seconds, moves the GUI from Splash to Game and runs another second. It also carries its own Private helper, the App, Sim and Gui accessors, Run, Screens, Root, TapAt, TapElement and Tap. GuiTests and TutorialTests hold near-identical copies. One real difference is whether DirtyHackyDisableTutorials is set. The economy class sets it to true, and the other two set it to false.

The shared base, RunningGame, now owns that start-up in StartGame(bool tutorials), along with Dispose, Private, the accessors, Run, WaitUntil and the screen records. I want the economy class to derive from it and delete its copies. Its constructor becomes StartGame(false) followed by StartInGame(). StartInGame probably does the old work of picking the character and reaching the HUD, and I need to confirm it matches what the removed lines did. Setting DrawFrontOfHouse to false stays after that, as before. The base Dispose puts DirtyHackyDisableTutorials back to false, as the old economy Dispose did.

The more important fix is in the waiting. TapItem and TapAt took a seconds argument and simply ran the looper for that long. I will drop the argument. TapItem now finds the button through a new ItemButton helper and hands it to the base TapElement, which takes the screen name. After that, the test settles on the state it expects. The dollar-purchase test waits on Settle("DialogBox") in place of 2.5 seconds. TapWorld used to run one second before tapping, because a screen in transition takes the touch. It will call Settle() there and again after TapScreen. I avoid a longer fixed wait or a retry loop around the asserts. Either one would only move the guess somewhere else, while WaitUntil and Settle run frames until a condition holds and fail with a named reason after their limit.

The failed coin purchase needs the most care. The spinner is transient, and the old test caught it by tapping with only 0.3 seconds of run time. If I tap with a helper that settles afterwards, the spinner may already be gone when I assert that it is the last screen. So that test first settles on CurrencyShop, so the tap is not swallowed by a transition. It then taps the screen at the centre of the item button directly and waits until Screens contains Spinner before asserting. After that, Settle("DialogBox") replaces the old two-second run, and the test checks the screen stack NewHUD, CurrencyShop, DialogBox and the failure text.

I still need to check that the base Settle with a screen name actually waits for that screen to be on top, with its transition done. GuiTests had a Settle that polled the state machine's PendingActions for up to 10 seconds, and the shared version may differ. Centre and the screen-aware TapElement are also assumed from the base and need a look. The Item helper and the UnlockedRoom and Finance accessors stay in the economy class, since only it uses them.

The tests should pin down the same outcomes as before, now without timing slack. A failed coin purchase shows Spinner on top, then a DialogBox reading "Your purchase failed. Please try again later.", and NumCoins stays at 10. A dollar purchase raises NumDollars by 750, both in memory and in the game data saved to Simulator.gameDataFilename. Running the economy, GUI and tutorial tests together should confirm the shared harness starts and tears down cleanly between classes.